Module classes override the base module's column and link-creation hooks under many different names: GetColumns, CreateColumns, GetCompactColumns, CreateSummaryColumns, CreateChannels, BuildChannels, InitializeChannels and CreateSignals. The result is confusing to read and maintain. The overrides should use one consistent vocabulary across all modules, with the IcpModule brought in line.

IcpModule derives from LinkedModuleBase and overrides two hooks. GetColumns builds a five-entry ColumnDescriptor array, starting with a "Name" NameCommentEdit column at 0.6 width. CreateChannels builds a SimpleTrigger link in the Primary direction. The other modules override the same roles under other names. Across the codebase the hooks are being settled as GetAnalogColumns, GetDigitalColumns (for the compact or summary list) and CreateLinks. The last name fits best, because each of these methods builds a link object and then attaches signals to it, rather than just channels. So here I rename GetColumns to GetAnalogColumns and CreateChannels to CreateLinks. The bodies stay exactly as they are.

IcpModule has only a main column set, so it needs no GetDigitalColumns. The base declarations in LinkedModuleBase, and probably in ModuleBase, must be renamed together with this file, or these overrides will fail to compile. Any call sites still using the old names need a look. A test should confirm that IcpModule still returns the same five columns and still creates its Primary SimpleTrigger link through the renamed hooks.